When a URL is shared a second time, the earlier share is not reliably found. A URL's salt is what identifies it, but that salt is dropped when the short-URL record is saved and read back, so a reloaded URL has an empty salt and no match is made. The salt should survive storage, so the same URL always leads back to its earlier share.

The share test today only checks `DefaultUrlParser.ParseUrl` on its own: the same URL gives the same salt, a different URL gives a different one, and the length is between 1 and 16. That test never goes through the path the app really uses. In the MicroBlog data provider, the `UrlInfo` row mapper sets Alias, URL, MediaType and the thumbnail and play URLs, yet never sets `UrlSalt`. The create command also sends no salt parameter. So any `UrlInfo` that `UrlManager` probably gets from the store comes back without a salt, and `UrlSaltIsExist` cannot match it.

I could recompute the salt from the URL each time it is read. But which parser applies depends on the configured parsers, so storing the value the parser produced keeps it consistent. I will add `@UrlSalt` as `VarChar` 16, sending `DBNull` when the salt is null, and read the column back in the mapper. A null salt then reads back as an empty string. The stored procedure and the table still need a look to confirm they accept a `UrlSalt` column.

The test should go through `UrlManager.Instance().CreateUrlInfo`. It should create a share with that salt, then confirm that a second lookup of the same URL finds that thread's ID and that a different URL finds nothing.